The test methods in BasicsTests have names that start with opaque codes such as J1_, J14_, J16_, J17_, J18_ and J43_. The codes carry no meaning for anyone reading test output or the source. Each test should be named only by the behaviour it checks. That way failures are readable at a glance, and the names stay stable however the tests are grouped.

The xUnit facts in BasicsTests have names like J1_PackUnpackAndPasswordKeys, J14_MessageIdClasses, J16_ActionFromOtherThreadRunsInNextUpdate, J17_ManagerFoundOnManagerObjectAddedOrCreated, J18_TasksRunOneAtATimeInOrder and J43_PreInitializeFillsInputAndSetsHandOutTheirActions. What the J-numbers refer to is unclear. They add noise to test runner output and imply an ordering that xUnit does not honour anyway. I plan to drop the prefix and keep the descriptive part exactly as it is. The descriptive part already states the behaviour, so I see no reason to invent new wording. The bodies stay untouched, including the EngineHost.Reset() call each test makes first. Behaviour therefore cannot change, only test identity.

Since the rest of the project doesn't change alongside this, I should check for anything that refers to these tests by full name. Likely candidates are CI filter expressions, trait-based filters, skip lists or documentation that mentions J-numbers, and any of these would silently stop matching. I also need to confirm that the shortened names don't collide with another method in the same class, or with a same-named test elsewhere if filters use bare method names. No new test is needed. The existing suite should simply discover and pass the same number of tests under the new names.